Each game restart and each password retry prompt leave native resources behind. Old dice panels and score tables are dropped without being released, and the retype-password dialog is never released either. Over a long session the app keeps using more handles and memory. It should release these objects when it stops using them.

In Restart, when dicePanel already exists, the code takes it out of Controls and then replaces it with a new DicePanel. It never disposes the old panel, so its window handle and child controls stay alive until the finalizer runs, if it runs at all. The same thing happens with scoreTables: the code clears the list and then clears scorePanel.Controls, but no ScoreTable is ever disposed. I'll dispose the old panel right after removing it, and I'll loop over scoreTables and dispose each table before the list is cleared, while I can still reach them.

In the password path, retypePasswordDialog is only read for Retry and Password. I'll dispose it after Password has been copied into Constants.Password, not before. Other forms in the project have the same leak with modal dialogs, so they need the same fix. A test should check that repeated restarts leave the old panel and tables disposed.